The helper that polls suppliers for order state no longer fits the supplier service contract or our own transaction status set. The service reports its state text through an output parameter, and its states are now queued, processing, processed, calculation error and error. Locally we track not sent, queued, calculating, sent, calculation error and error. Each reported state should map to the matching local status, and anything unrecognised should still become Unknown. This keeps status updates and the send and report rules that depend on them correct.

Today the helper calls supplier.GetTransactionState with futuraPlanState passed by ref, in two places. FromComState maps Pending, Processing, Processed, Rejected and Faulted onto same-named members of Transaction.StatusEnum. The service client now declares GetTransactionState with an out string, so both call sites switch to out. Since the service only writes the value, out is the right modifier, and the variable no longer needs a value before the call. The comment above the first call still says "ref argument". The meaning holds, though the wording could be touched up.

The mapping has to follow the renamed members on both sides. Queued maps to Queued. Processing maps to Calculating and Processed maps to Sent, because locally "processed by the supplier" means the order has been sent. CalculationError and Error map straight across. The default branch still returns Unknown, so a state the service adds later does not throw. I keep the mapping as an explicit switch rather than casting between the two enums by number, because the members no longer line up by name or meaning.

Both polling loops compare transaction.Status, a stored int, with (int)currentState. So the numeric values behind the renamed StatusEnum members probably need to stay as they were. Otherwise saved transactions would be read as a different status and marked changed on every poll, and that still needs a look. Callers elsewhere, such as the NotSent check in the view model, change with the enum. A test should pin each TransactionComState to its expected status, plus an out-of-range value that gives Unknown.